The PelvaRen monitor code no longer builds against the enclosure and storage libraries it runs with. It still imports SysCfg, uses LED colour names (green, yellow, red) that the LedState type probably no longer has, and spells the healthy operational status of a virtual disk as Ok. The drive-bay and system LED logic should build and run against the current API, with no SysCfg dependency. That matters because the new tests start the monitors in-process and need drive and system LED state set correctly.

The LED section first sets every entry of ledDriveStatus to green. For each physical disk that maps to a port, it sets yellow if the disk is in warning or failed, and green if not. The system LED turns red when a virtual disk is LockedForDataReorganization or Detached. It also turns red when the disk reports Ok and its DetachedReason is PortCountLoss or NvMemoryCorruption. Otherwise the system LED is green. This logic is right. Only the names are stale: LED_GREEN, LED_YELLOW, LED_RED and OperationalStatusEnum.Ok do not match what the libraries now expose, and the SysCfg import points at something the file apparently no longer needs.

I will rename each use to the library's names and leave the conditions as they are. Healthy becomes LED_STATE_PRIMARY, and both the drive warning and the system fault become LED_STATE_SECONDARY. Ok becomes OK. I could add local aliases or keep SysCfg around for the old names, but that keeps two vocabularies alive. The other PelvaRen files are moving to the library names too: AlertCimElement, JobRequestStateEnum.Start, the NORVENOR_StorageSubsystem casing and explicit Subscribe calls. I will follow them. The yellow/red distinction goes away. That looks deliberate if LedState has only two states, but I should confirm that nothing else compares against the old colours.

A test should pin down four cases. All healthy disks give primary on every bay. A warning or failed disk gives secondary on its own port only. A detached volume, or one reporting OK with PortCountLoss, drives the system LED to secondary. With none of these, the system LED is primary.